Connecting to a cloud server changes how certificates are checked for the whole PowerShell process. Once Connect-CIServer succeeds, any other HTTPS request in the same process accepts any server certificate, for any host. This stays true even if InvalidCertificateAction is later set to Fail. Accepting a certificate should apply only to the connection it was accepted for. That connection should keep working afterwards, while other hosts and other requests are again checked under the current setting. Scripts that share a process with the cmdlets should not have their certificate handling changed without notice.

Today OnConnectCloudServer assigns AllowAllCertificateValidationCallback to ServicePointManager.ServerCertificateValidationCallback. Its comment says this works around having no instance-level validator callback. That assignment is a static, process-wide setting, and it is never undone as far as this method shows. So after the first connect, every HttpWebRequest in the AppDomain takes any certificate. That includes requests to unrelated hosts and requests made after the user switches InvalidCertificateAction to Fail. The decision the user made at connect time leaks far beyond the session it was meant for.

I'm dropping the global assignment rather than trying to reset it on disconnect. Resetting it would still leave a window during which everything in the process is permissive, and it would clobber any callback another component installed. The comment's premise is probably outdated, because requests can carry their own validation. What still needs a look is how the connection's own requests accept the certificate that was accepted at connect time. Without the global callback, later calls on an already-open connection must not start failing once the setting flips to Fail. I'll check the request-building path in the service and make sure the per-connection acceptance is scoped to that connection's host and certificate.

The test should fix the intended behaviour. It starts the loopback CloudApiServer with its self-signed certificate, sets the action to Ignore, and connects to 127.0.0.1. It then switches to Fail and checks three things. Get-Org still returns the inventory's org names with no errors. A plain WebRequest to the same server under the name localhost throws WebException. Disconnect-CIServer still works cleanly. The previous InvalidCertificateAction must be restored in a finally block so the setting doesn't leak into other tests.